When a text box has a user-supplied RestrictedChars set and allow/deny mode, switching ValueType to a numeric, date or time type and then back to Alphanumeric does not restore them. The control keeps filtering with the numeric type's characters, so typing "xay" no longer yields "a" as it did before the switch. Switching back to Alphanumeric should bring back exactly the set and mode the user configured, and should filter nothing if no set was configured. Code that changes ValueType at runtime currently ends up with a control that silently rejects valid input.

Right now the set and mode live only in restrictedChars and isValidChars. SetRestrictedChars overwrites both for every numeric, date and time type: IntegerDec, for example, sets isValidChars to true and restrictedChars to NUMBERDEC. The Alphanumeric branch then just uses whatever is in those fields, and returns early only when restrictedChars is null. After a round trip through IntegerDec, the field still holds the numeric set in allow-list mode. The user's original characters are gone, and nothing can recover them.

My fix is to keep the user's choices separately. Two new fields, userRestrictedChars and userIsValidChars, get set in the property setters every time, even when the value matches the current field, because the current field may hold a type-imposed value. The Alphanumeric case in SetRestrictedChars copies them back before its null check. I considered snapshotting the fields when leaving Alphanumeric. That depends on knowing the previous type and breaks when numeric types are switched between each other, so recording the values in the setters is simpler. Whether anything else writes restrictedChars or isValidChars directly still needs a look.

Restoring brings one new case. The user may pick allow-list mode without ever giving a set. Alphanumeric then restores a null restrictedChars with isValidChars true, returns early, and the filtering code would call IndexOf on null. Both filtering spots, the per-keypress check and the loop that strips rejected characters with Replace, need a null guard so that a null set means nothing is filtered. The comment that claimed the set is never null in allow-list mode is now wrong and has to be corrected. The early return still skips the negative-sign block, as before. One behaviour changes: after a numeric round trip with no user set, the mode goes back to the user's value (false by default) instead of staying in allow-list mode, which is what I want.

The test should give the box an allow-list set such as "abc". It should check that "zaz" becomes "a", switch ValueType to IntegerDec, assign "1", and switch back to Alphanumeric. Then "xay" must become "a" again. A second case worth covering is allow-list mode with no set after a round trip, to check that nothing is filtered and nothing throws.